The registry module in Pellarex.Anagrafiche no longer builds. In this form's code, several references point at names that do not resolve. One is a property in the property-changed switch whose casing does not match the entity. The others are type names used in `nameof` inside browser filters for payment types and for the subcontractor X/Y/Z/W coordinates.

The form should compile again and behave as intended:
- the exclusion of non-fiscal warehouses still follows the last-average-cost warehouse filter flag;
- the payment-type lookup still offers only types without effects;
- the coordinate lookups still offer only their own coordinate type or the "all" type.

Today the form's property-changed handler switches on `nameof(Entity.NoFiltroDepositoIncostoMedioUltimo)`, with a lowercase "c" in "costo". The browser filters use `nameof(TipologieAnagraficaCondizioniPagamento.Effetto)` for the payment-type lookup. The four coordinate filters (`IdCoordinataXTerzista` probably, plus the Y, Z and W ones) use `nameof(Coordinate.TipoCoordinata)`. In each case `nameof` needs a symbol the compiler can resolve. Those names don't resolve here, so the file doesn't build.

For the switch, the entity property is probably spelled `NoFiltroDepositoInCostoMedioUltimo`, matching the usual capitalization of the other words. I'll use that spelling. This is more than cosmetic, because the case label is a string compared against `e.Property`, and that comparison is case-sensitive. Only the correctly cased name will ever match the notification. Then the logic runs that clears the non-fiscal warehouse exclusion when the last-average-cost warehouse filter is switched. I'd rather fix the reference than replace it with a string literal. `nameof` keeps the label tied to the real property, so a future rename breaks the build instead of silently disabling the handler.

For the filters, `nameof` yields only the final identifier. So what I need is a type that really has an `Effetto` member and a type that really has a `TipoCoordinata` member. I don't need the old aliases. The entity types that own those columns are probably `Pellarex.Tabelle.TipologiaPagamentoEntity` and `Pellarex.Magazzino.CoordinateEntity`. I'll fully qualify them rather than add `using` directives. This file already uses an unqualified `TipoCoordinata` enum in the same statements. A `using Pellarex.Magazzino` could bring in another `TipoCoordinata` or `Coordinate` symbol and create a new ambiguity. Full qualification keeps the fix local. The resulting strings stay "Effetto" and "TipoCoordinata", so the SQL parameters and the `ForceWherePattern` of "(TipoCoordinata OR TipoCoordinataTutte)" stay consistent. The first parameter must still be named exactly "TipoCoordinata" to match the token in that pattern. I have to confirm that both entity types expose members with exactly those names. Otherwise the build will fail again, or the filter will point at the wrong column.

Edge cases are small. The second coordinate parameter keeps its own name, "TipoCoordinataTutte", while testing the same column. That naming must not change, because both parameters are ORed by name in the pattern. The data types stay as they are: Double for the coordinate type and Boolean false for effects. This work only restores the symbols; it does not revisit those choices.

The same kind of breakage exists in the other forms of the module. Examples are the action comparison in the code-generation wizard, table name constants, view names set through `nameof` on types that no longer resolve, and enum casts in the quick-insert handler. Those need the same treatment so the project as a whole compiles. Any remaining unresolved names elsewhere still need a look once this file builds.

A test should pin down three things. First, toggling the last-average-cost warehouse filter on the entity reaches the branch that manages and clears the non-fiscal warehouse exclusion. Second, the payment-type browser filter adds a parameter named "Effetti" on the column "Effetto" with value false. Third, each coordinate filter adds exactly two parameters: "TipoCoordinata" with its own coordinate value and "TipoCoordinataTutte" with `TipoCoordinata.Tutte`, both on the "TipoCoordinata" column, under the unchanged where pattern.